The messages the service sends down the pipe to the host are meant to be JSON, but they are not reliably parseable. The error flag comes out as "True" or "False", and a message text that contains a quote or backslash breaks the line. Settings lookups also depend on the exact case of the section and key names in the config file. Cleaning old logs can delete any file in the log folder whose name is not a date. I want valid JSON messages, case-insensitive settings, and log cleanup that only touches dated logs, with tests that pin all three.

Today both message writers build the line by hand. They append `_error.ToString()`, which yields the capitalised `True`/`False`, and they wrap `_message` in bare quotes with no escaping. The existing test gets by on `Assert.Contains` against a literal fragment like `"code":11, "msg": "Port not open: `. That only checks a substring, and it passes even though a real JSON parser would reject the line. The fix is to emit lowercase `true`/`false` and pass the text through `JsonConvert.ToString`, which quotes and escapes it. Given that, the test should parse the line with `JsonDocument` and assert on fields instead of substrings: `error` is a real boolean, `code` is 11 for the missing port, and `msg` starts with "Port not open: " and later "Write failed: ". Exception text after those prefixes can carry quotes or backslashes, which is exactly the case that breaks the current output. I keep the plain `Contains` check for code 12.

Config keys go into `keyPairs` with whatever case the file uses, and `GetSetting` looks them up with whatever case the caller passes. Upper-casing section and key on both the load side and the lookup side makes the match case-insensitive without touching callers. The test writes `[GENERAL]` with `Serial` and reads back through `Config.Serial`. It then sets `InstrumentName` and reads it with a differently cased key. The setter and getter probably use their own spelling of the names, which is the point, though I should confirm that the setter stores through the same normalised path.

In `DeleteAllLogs`, the result of `DateTime.TryParse` is ignored. On failure `dtFile` is left at its minimum value, the age check is then huge, and a file like `settings.cfg` gets deleted. Folding the parse result into the condition means only files that parse as dates can be deleted.

The new tests touch static state: `Config`, and `LogFiles.m_LogPath`, which I set directly. The assembly already disables parallelization, so that is acceptable. The log test uses a fresh temp subdirectory holding one old dated log and one non-date file, calls `DeleteAllLogs(10)`, and expects only `settings.cfg` to remain. The test project needs `System.Text.Json` and the `InstrumentProtocols` namespace.